When auto-reconnect fires while the login dialog is open but only waiting for a connection (OK hidden), it starts a second connection with the last accepted server and credentials. While the dialog waits, auto-reconnect should do nothing, so no parallel connection attempt starts.

Today `ClickOk` checks the dialog and the wait state in one condition: `form != null && !form.IsDisposed && form.Visible && !form.onlyWait`. When the dialog is visible but `onlyWait` is set, that condition is false. Control then falls to the `else if`, and `connectDelegate` runs. So a dialog that is already waiting for a connection gets a second, independent connect attempt behind its back. I want to split the condition. The outer branch only asks whether a visible, undisposed dialog exists. Inside it, I press OK only when it makes sense, and otherwise do nothing.

For the inner test I use `cmdOK.Visible` rather than `onlyWait`. Whether the button is shown is what decides whether a user could press it, so auto-reconnect should follow the same rule. I still need to confirm that the wait mode really hides `cmdOK`, and whether anything else hides it too. The doc comment should say that nothing happens in this case. A null, disposed or hidden form still falls back to `connectDelegate`, as before. A test should pin down that a visible dialog with a hidden OK button triggers neither `cmdOK_Click` nor `connectDelegate`.